When no domains are configured, every login is admitted regardless of the top-level AllowAll setting, which makes that setting meaningless. Loading or reloading the authorization file from disk also does not seem to pick up its settings reliably. Both should honour the file's configuration.

Right now IsAllowedUser returns true as soon as Domains is empty, before allowAll is ever looked at. So a configuration with no domains and AllowAll off still admits everyone, including logins with an empty name. I want the empty-domains case to return allowAll instead. That case should still sit ahead of the empty-name refusal, so that with no domains an empty name follows AllowAll rather than being refused. The comment above it needs rewording to match.

Both file-loading paths build a fresh XmlTextReader and hand it straight to ReadXml. The reader is still sitting before the XML declaration and any comments, and ReadXml probably expects to start on the Authorization element. That would explain why values from the file, possibly AllowAll itself, go missing. I will advance each reader with ReadToFollowing("Authorization") before calling ReadXml, in both the initial load and the reload that clears Domains first. Moving to that element by name is better than a single Read, because it also skips over any comments or processing instructions.

One edge case still needs a look: if the element is absent, the reader ends up at end of file, and I need to check what ReadXml does from there. Tests should cover several things. With no domains, AllowAll false must refuse and AllowAll true must admit, including an empty name. A file that has a declaration and comments before Authorization must load its domains and AllowAll correctly through both the load and the reload paths.